After you log out and sign up again in the same run, the new account inherits state from the account that just logged out. The previous account's top bar, still showing its coins, stays on screen during the second sign-up. The new avatar's Customise picker also treats items the old account owned as the new one's: the Basic top bought earlier shows as "Wearing". A fresh sign-up should start clean, with no top bar and nothing owned, and picking an item in Customise should still wear it. The account test should cover this case.

The existing sign-up test covers two accounts in one run. It registers "Rookie", claims the welcome reward and daily bonus, logs out through Settings with "Log out anyway", picks New Avakin, accepts losing the guest, and signs up "Wrenfield". It only checks that each account gets its own welcome reward. It never looks at what the second sign-up sees on screen. Its server check on the first account is also loose: `account.Coins >= 500` would accept leftover or double coins.

The bug comes from logout not tearing down the per-account client state. The session is reset, but two things survive. One is the user service's set of owned item ids. The other is the top bar panel, which is kept across scenes, so it stays up into the login and sign-up flow. The Customise picker probably marks items against the owned set, so whatever the last account bought shows up as owned or worn for the fresh avatar.

The fix belongs in the logout path, next to `WebServices.Session.Reset()`. There I clear the owned items through a small `ForgetOwnedItems` on the user service and pop the top bar immediately. I prefer this over patching the sign-up screen or the picker to ignore stale ownership. Logout is the one place where the account really ends, and both a sign-up and a login afterwards need a clean slate. A sign-up's avatar owns nothing, and a login's profile will list its own items again. The next main scene pushes a new top bar, so popping it is safe. I need to pop it immediately so it is already gone by the time the sign-up screens are captured. Clearing happens whether or not `clearData` is set, because even a logout that keeps the login prefs ends the account.

To make the test meaningful, the first account has to own something the second would wrongly inherit. After the welcome flow, Rookie opens the shop, goes to Clothing and Tops, buys top_basic_01, waits for "Owned (disabled)", and closes the shop. On the server, the account should then hold exactly 450 coins and list top_basic_01 among its items. That replaces the loose check with exact numbers from the welcome reward, the daily bonus and the purchase.

For the second sign-up, once the username input appears I open Customise, then the AvakinTop category, take a screen, pick top_tank_01, wait for its selected label, take another screen, and go Next. I take the screens after the New Avakin click that follows the Settings click, so the first account's screens are never matched. Across both screens there must be no Panel_TopBar(Clone). The first must not show top_basic_01's ImgSelected label. The second must show "Wearing" on top_tank_01. That last check matters, because without it a picker that shows nothing selected at all would also pass. The existing assertions on the second reward stay in place, and the class summary needs updating to describe the purchase and the clean second sign-up.